The protocol classes in EPATimpProtocol_V8 are full of casts that do nothing. Literals and constants are cast to the type they already have, or to the type they would convert to anyway. Decoded values that are already decimal are cast to decimal again. This clutters the clamping, payload-length and payload-parsing code, makes real conversions hard to spot, and probably draws redundant-cast warnings. I want these no-op casts gone across the protocol classes, including the member-update class, so the code reads cleanly. Clamping limits, payload lengths, field order and widths, and round-trip parsing must all stay exactly as they are.

In the member-update class, the ID setter clamps a uint with comparisons like temp > (uint)0xFFFFFF00 and temp < (uint)(0). The literal 0xFFFFFF00 does not fit in int, so C# already types it as uint, and the cast adds nothing. The zero compares against a uint and converts implicitly. The lower-bound check can never be true for an unsigned value, with or without the cast. I am only removing the casts, so the condition means the same after as before.

GetEPAPayloadLength wraps the sum of all the MaxParameterSize constants in (UInt32) and assigns it to a UInt32. SetEPACommandPayload already passes those constants as (UInt16) into ConvertStringToNumber. The sibling file also uses them directly as ConvertNumberToString's size argument once its (UInt32) casts are dropped. So the constants are probably already UInt32, which makes the outer cast a no-op. I still need to confirm their declared type before I drop it. If any of them were signed, the sum would stop compiling without the cast, and that would tell me right away. The comment says the total is 20, and it should stay 20.

In SetEPACommandPayload, each numeric field gets (decimal) in front of C1Packet.ConvertStringToNumber. Another class assigns that call's result straight into a decimal FCY property, so ConvertStringToNumber probably already returns decimal, and the extra casts don't change anything. The properties take it through their setters as before, so clamping and validation run exactly as they do now. That matters because the NM and MSG substrings read their lengths back through the properties. I am deliberately keeping the (UInt16) casts on the size arguments. Those narrow the size constant to the parameter type, and removing them could change which overload binds or break the build, so they are real conversions and not noise.

I could have switched off the redundant-cast warning, or left the generated style alone. But the goal is readable code where every remaining cast means something, so I am editing the casts themselves. The same cleanup applies across the sibling classes. Examples are the Decimal, Byte and Int16 clamp literals in the FBE_NODE_13 setters, the defaults assigned in the constructor, and the (UInt32)ID in the config strings, which is already UInt32. Others are the (UInt16)33 and case (UInt16)1 comparisons against uint parameters, and the payload helpers in the FBE_NODE_16 and EBUSS classes. In string.Format I keep (UInt16)33, because there the cast sets the boxed type, even though the printed text would be the same. The negative Int16 bounds such as -3 and -12 are worth a look. Assigning an int literal to an Int16 variable compiles as a constant conversion, and the comparisons widen to int, so the behaviour holds.

The edge cases are about inference. Any variable declared with var, like fix in the setters, takes its type from value, not from the literals, so dropping the casts on the literals doesn't retype it. I also have to check that no overload of ConvertNumberToString or ConvertStringToNumber now binds differently because an argument lost its explicit type.

Tests should pin down behaviour that must not change. GetEPAPayloadLength should still report 20 for the member-update class. A full payload should survive GetEPACommandPayload and SetEPACommandPayload with the same values, and that includes NM and MSG sized by NML and MSGL. Out-of-range IDs and the node FCY, Q and DEPTH values should clamp to the same limits as before. The config string should still start with "33,<ID>,".